Today the repeat interval box in the post editor accepts 0. With an interval of 0 the schedule never advances, so saving a repeating post hangs. The box should never hold less than 1, which guarantees that every repeating post actually steps forward.

TextIntervalNumber_TextChanged clamps the parsed value. Anything above intervalMaximumValue becomes that maximum. Anything below 0 is reset to 0, so 0 itself passes through. An interval of 0 weeks or months never steps, and the date generation behind the save probably loops on it. The fix is to move the lower bound to 1: the test becomes num < 1, and the text it writes becomes 1. Rejecting 0 later, at save time, would let the box show a value the editor can't use. Clamping in the same handler keeps the box and the stored value in agreement.

Setting Text raises the handler again, but 1 sits in range, so it settles. The doc comment should explain why the floor is 1. A test should type 0 with Weeks, check that the box then reads 1, and check that saving finishes and yields posts in every month. The existing every-other-month case should still pass.